The points-discharge page does not build cleanly. Its handler for tapping a list option has a signature the list's tap event cannot accept, and the page still imports a namespace it no longer needs. Tapping a redemption option should work again, and the project should compile.

Right now OnItemSelected is declared as an async method returning Task and takes the ItemTappedEventArgs. The ListView's ItemTapped event expects a handler that returns void, so hooking this method to it probably fails, most likely from the page's XAML. That needs a look. The page also still imports the Mobile.Service namespace, and nothing here uses it. Other files are dropping stale usings too, so I remove that one as well.

I'll make the method async void. Keeping it as Task and wrapping it in a lambda is possible. But if the handler is wired in XAML, that means moving the hookup into code. An async void event handler is the usual pattern. The catch is that an exception thrown after an await is not returned to any caller and can bring the app down. So the awaited work inside should handle its own failures, and I need to check that. I also have to search for any caller that awaits OnItemSelected, since that would break. The selection-clearing runs before the enabled check and stays as it is. A test should confirm the page compiles, tapping an enabled option starts the redemption, and the same option can be tapped twice in a row.